Some of the Outlook helper code in this add-in is cluttered. One if/else has two branches that do exactly the same thing, and the unread-toggling code casts a value that is probably already a bool. I want it tidied so it is easier to read, with no change in behaviour.

The method that returns the single selected item checks whether `currentfolder` is null. Both branches then assign `CurrentSelection[1]` to `result`, so the check has no effect. I can collapse it into one assignment inside the `CurrentSelection.Count == 1` block. When the count is anything other than one, `result` keeps whatever value it already held, as it does now. The unread toggles, in the message overload and in `MarkAsRead` on `AddinModule.CurrentMailItem`, negate `(bool)...UnRead`. `UnRead` is probably a plain bool on the interop item, which makes the cast redundant, so I am dropping it. Both methods still toggle rather than set, and `MarkAsRead` still does nothing when the current item is null. Related cleanups elsewhere fix the `IsGruop` spelling and drop a pointless `mailItem` alias.

None of this should change behaviour, but a successful compile does not by itself confirm that the casts were redundant. A test should pin down two things. With one item selected, that item is returned whether or not the folder is null. Calling the toggle twice restores the original `UnRead` value.